Find-and-replace in the print form's header or footer editor misses matches. It only looks inside whatever text the user currently has selected, so occurrences elsewhere in the header or footer are skipped. Replacing should cover the whole header or footer text, whatever is selected.

In the ignoreCase branch the loop searches Txtext.Selection.Text with IndexOf, starting from index, using InvariantCultureIgnoreCase. Because the search runs on the selection text and not the full text, the result depends on what the user happened to select. If the selection is empty or partial, matches outside it are never found. I keep the search based on the selection, since the replace step probably acts on the selection too. Before each IndexOf I set Selection.Start to 0 and Selection.Length to -1, which I expect makes the selection cover the whole text. I need to confirm that -1 means "to the end" on this control.

The reset goes inside the Do loop, not before it. A replacement probably changes the selection, and the next search must again see the full text at the same offsets as index. The doc comment has to change to describe this. Its claim that the caret is not touched still needs a check now that the selection moves. A test should put the caret in, or select part of, a footer that has several case-varied hits, including some outside the selection, and assert that every hit is replaced.